The LTE single-tone TX setup still spells four enum values through alias names in the MTK META driver wrapper: the AFC data type, the PGA mode, the frequency offset and the TX bandwidth. Those aliases are being dropped from the wrapper so that each enum keeps only its canonical member names. Once they are gone, this call site no longer compiles. The tone request must still go out with the same four values, so the DUT is configured exactly as it is today. Only the spelling of the enum members should change.

The single-tone routine builds an ERfTestCmdTpcSingleToneTxV2 and passes it to META_ERf_TpcSingleToneTx_V2_r with a 5000 ms timeout. It fills four enum fields through alias members. afcDataType uses ERF_TEST_AFC_DATA_TYPE_INTERNAL, pga_mode uses ERF_TEST_PGA_GAIN_NORMAL_MODE, ulFrequencyOffset uses FREQ_OFFSET_0, and tx_bw[0] uses ERF_TEST_BW_5M. In the wrapper these are only aliases, declared as equal to ERF_AFC_DATA_TYPE_USE_CAL_RESULT, ERF_PGAMODE_NORMAL, ERF_FREQ_OFFSET_ZERO and ERF_BW_25RB. The wrapper is losing those alias lines, along with similar ones on E_METACalibrationLibrary_RESULT, so every caller has to use the canonical names.

I'm switching each field to the member its alias was defined as. That keeps every numeric value sent to the driver unchanged. The afcdac value, cc_num of 1, band, txRoute and the txPowerValue rounding all stay as they are. The mapping from 5M to 25RB can look like a change in meaning, but the wrapper declared ERF_TEST_BW_5M equal to ERF_BW_25RB, so the underlying value is the same. Putting the aliases back in the wrapper would avoid touching call sites, but the goal is a single spelling per enum, and that would undo it.

Other callers of the removed aliases need the same rename. The calibration-library result check has to compare against E_METACalibrationLibrary_RESULT_SUCCESS instead of META_CALIBRATION_LIBRARY_NoError. I'd still search the whole project for any other remaining use of the alias names. Several other files are being moved to different enum member names at the same time, including the connect mode, connect type, high-level results, RfBand and RF_RX_PATH_T. For those I can't assume the values are the same, so each one needs its own check. For this routine, a test should record the struct passed to the driver and confirm that the four enum fields carry the same integer values as before.